When a DoH file has several post office logins, the Personal Profile lookup only ever asks the first login and returns its answer, even when that answer fails. Logins without personal profile credentials are asked too. Each login that has credentials should be tried in turn, so a file fails only when every one of them fails.

Right now the loop over logins calls GetPersonalProfileDetails for the first login, does its error handling, and then returns personalProfileTransactionData unconditionally inside the loop body. The later logins are never reached, so a failure from the first one decides the whole file. Logins with both Login and Password blank on PersonalProfile are queried as well. That is pointless and can produce a failure that hides a good answer from another login. I first remove from the list every login whose PersonalProfile has both Login and Password blank. I keep the loop and its existing handling as it is. Right after the WebService-unavailable check, a failed answer on any login but the last moves on to the next login. The last login falls through to the existing failure handling, so only its answer can fail the file.

I compare against logins[logins.Count - 1] rather than moving the return after the loop, because that keeps the current failure path for the final answer. Reference equality works because each element is a distinct instance. Edge case: if filtering leaves the list empty, the loop never runs and control falls to whatever follows it, which still needs a look. Logins with only one of the two values filled are kept. The settings form seems to reject that case only while the DoH group is visible, so such records can probably still occur. Tests should check that a failure on the first login followed by success on the second returns the success. They should also check that all-failing logins yield the last login's failure, and that credential-less logins are never passed to the connector.